An opening in the hydro execution model holds only a name. That is too little for flooding and damage-stability checks. Each opening needs to carry an identifier, its location, whether it is weathertight, which compartments it leads into, and whether it connects to an intact compartment. The checks can then decide when water gets in.

Today `Opening` has just a `Name` and a `ToString` that returns the name, or an empty string when there is none. The flooding logic needs more. It has to know where the opening sits so it can test submergence against the waterline. It has to know whether the opening is weathertight, because a weathertight opening floods only when submerged, while an unprotected one already floods when its compartment is not intact. It has to know which compartments the opening leads into. I am adding plain settable properties: `Id`, a `Position3D` `Position`, `IsWeathertight`, `ConnectedCompartments` as a list of compartment load case numbers, and `IsConnectedToIntactCompartment`.

I keep this a simple data holder rather than deriving the intact flag from the compartments here, since compartment state probably lives elsewhere. `ConnectedCompartments` starts as an empty list so callers never hit null. `ToString` is unchanged. A test should check that a new `Opening` has an empty, non-null compartment list and that all the values round-trip. Whoever fills in openings still needs a look.